When two cubes are only touching, with a corner of one lying exactly on a face of the other, CubesIntersect sometimes reports that they don't meet. This happens once the cubes have been rotated, because the turn leaves small floating-point errors. Touching cubes should count as intersecting no matter how they are turned or moved, so the clipping behaves consistently.

CubesIntersect takes b.Points as they are and builds three Rectangle3D faces from corner 0 and its neighbours. It then checks each raw corner of a against all three faces with Utility.IsPointOnPlane. After a rotation, the coordinates carry tiny errors, so a corner that should sit exactly on a face of b can land a hair outside it. Because the doc comment promises that "on its surface" counts, the touching case fails. The fix is to round both cubes' points before the test. Utility already has ToApproxPoint, which rounds each coordinate to 3 decimals, but it is private, so I'll make it public and map it over both point arrays with Array.ConvertAll. I prefer this to adding a tolerance inside IsPointOnPlane, since that probably has other callers.

Rounding both sides together keeps them consistent. The rounding has a limit, though: a genuine gap smaller than about 0.0005 could now count as touching. A test should rotate a pair of face-adjacent cubes by something like 45° and assert that they intersect. It should also assert that clearly separated rotated cubes still don't.